The end-of-round flow of a battle has little test coverage. Nothing checks that passing a rank shows the level-up panel, with the new rank and its rewards, before the summary. Nothing checks which news the summary offers to share, or what the final screen offers as the next opponent and how that battle starts. Nothing checks the first hand-over of the turn to the enemy. These screens mix game state with server replies and break easily. I want tests that pin their visible behaviour, including the online paths, without leaking state between tests.

The battle tests build the scene by hand in `Battle()`, which always runs offline. That helper creates an object holding `SFSAPICoreInternal`, a `ServerTimer`, the current player and a random enemy, then the summary, final screen and end-of-battle menus. `Dispose` restores the offline flag, the private player data, the server list and the balance, and resets the engine. That is enough for the offline cases already covered. The flows I want to cover now need the game to be online, and each of them leaves global state behind.

Once a test goes online, rounds and invitations go through the request queue. So `Battle()` has to add an `SFSAPIRequestQueue` next to the core component. Replies from the server come back through the static `SFSAPIExtensionResponses.onRequestResponse` delegate. The simplest honest way to simulate the server is to call that delegate with an `SFSObject` shaped like a real reply, for example a preview of random players, an invite result or a start-game permission. Building a fake connection would be far heavier. Because the screens subscribe to that static delegate, `Dispose` must save it and put it back. It must also quit the game through `GameManager.QuitGame` and clear any data the queue still wants to synchronize. Otherwise a round queued in one test could show up in the next.

Some setup has to happen after the menus exist but before the first frame, such as marking the login bonus as awarded, going online and seeding the friend list. So `Battle` takes an optional action that runs just before that frame. I prefer that to copying the whole scene builder. I also need the level-up panel built the same way as the other menus. It needs three level numbers and unlock sprites, the Next, Rank and Unlocked texts, a Claim object and an OK button. For the final screen, one helper seeds friends at a given turn into `SFSAPIData.FriendList`. Another shows the screen with one invited player, one waiting friend, one friend who is playing, the last enemy, and two random players previewed by the server.

The edge cases are where I expect regressions. A round that crosses into rank 3 must show the new rank and the previous, new and next level numbers. It must show Claim, because that rank unlocks a tank. The summary must stay hidden until OK is pressed, and then it must share the rank news. For ranks 2 and 10 the panel must name the right reward and never show Claim. Rank 10 is the last rank, so it shows a closing text instead of the next reward. The summary's share priority has to hold: rank beats kill, kill beats special, special beats hit. A hit made while the enemy is the current tank must not change the player's news. With nothing to share, the share panel stays hidden.

The first hand-over to the enemy also needs care. A battle loaded with the player already dead must not be ended again, so no `TankDestroyed` appears. The enemy's fuel is reset to the initial fuel plus its modifier. The camera jumps to the wide view at once and then closes in. The "player came" text names the enemy. The callback reports success, input stays off and the summary is not shown.

For the final screen, the tests should check the names and titles of the three slots. Choosing the waiting friend should load the world scene directly with loading hidden. Choosing a random player must first wait for the invite reply. At that point the current enemy becomes that player and no scene loads. The scene loads only after the server allows the move. The level-up and waiting-friend flows should also assert that no exception reached the engine log.